Night-scene setup in the Host still adds an InputManager and a TowerPlacement as a fallback. The toys' part (issue 5) now owns input wiring. The Host should stop doing that, so click and press handling in the night scene has one owner.

Right now the Host has a NightPart at order 1000 named Input. It checks Object.FindObjectOfType for an InputManager and adds one to the main camera if none exists. It does the same for TowerPlacement on the UI camera. The comment says presses reach the UIElements through these components, via UIManager.CheckUIClick. It also says the toys' part owns them, so this was only ever a fallback. Keeping a fallback that quietly adds components hides the case where the owning part fails to add them. It also leaves two places that decide where these components live. That owning part has probably settled, but I still need to check that it adds both components in every night scene.

I'm removing the whole method, not narrowing its conditions, because ownership belongs with the toys' part. Any guard I keep here would only keep masking problems there. I expect the Object import is still used elsewhere in the file, but I should confirm that. A test should load a night scene and assert exactly one InputManager and one TowerPlacement. It should also assert that a UI click still goes through CheckUIClick.